While a representative's form is saving, every field should be read-only. Today the IBAN field does not follow the form's read-only state, so it stays editable while the rest of the form is locked and can be changed during a save. Its mask is also wrong: it groups the digits after "ES" as 2, 4, 4 and 10, with no two-digit control group. A real Spanish IBAN therefore cannot be entered. The IBAN field should lock with the rest of the form and accept the full Spanish format. Tests should cover the form as it looks mid-save.

The IBAN editor in RepresentantForm is an AdsMaskedInput. A comment there says that, unlike the other masked editors, it passes no ReadOnly parameter. That is why it stays editable when Controller.GetIsFormReadOnly() says the form is locked. The fix is to pass ReadOnly from that same call, as the other editors do. Its mask "ES\d{2} \d{4} \d{4} \d{10}" allows only 20 digits after the prefix. A Spanish IBAN has 22, with a two-digit control group between the branch and the account. So the mask needs a \d{2} group in that place, and the comment and its example need updating to match. The theory that stores a Spanish IBAN then needs a value that fits the new grouping.

The harder part is testing the read-only state during a save. In a bUnit test the save normally finishes before I can look at the markup, so I need a way to hold it open. I could replace the handler or the facade, but then the record would not really be stored, and the test also checks that afterwards. Instead I will register a MediatR IPipelineBehavior in FormTestContext, closed over ModificarRepresentantReq and Result<ModificarRepresentantRes>. It awaits a task and then calls next(), so the real handler still runs and stores the change.

I will keep one instance on the context as a protected Save property and register that same instance as a singleton, so a test can set Save.Until. Until defaults to Task.CompletedTask, so tests that never touch it behave as before. I still need to confirm that the host's MediatR setup resolves closed behavior registrations alongside anything it registers itself. The behavior only covers modifications, which matches the scenario of editing a stored representative. This also needs the MediatR, Common.Wrapper and plugin request and response usings.

The test sets Save.Until to a TaskCompletionSource's task before typing and pressing Guardar. It then asserts that every input under form carries readonly, reporting the input's name when one fails. After that it releases the save, and the existing WaitForAssertion checks that NomFiscal was stored. It must release the save, or the stored check will time out.